On the user page, the category id and menu id come back as 0 whenever the URL has more than two query parameters, so the page ignores links that carry extra parameters. The ad lookup should also be made with the right gate id.

Both id properties read Request.QueryString by position: index 0 is the category id and index 1 is the menu id. Each one returns the value only when the count is exactly 2 and returns 0 otherwise. Any URL that appends a third parameter after the two ids loses both values, even though positions 0 and 1 still hold them. Loosening the check to "at least two" keeps positional reading, which the rest of the page probably relies on. The other option, reading by key name, would require knowing the parameter names every caller uses. Two edge cases need care. The extra parameters must really come after the ids, or the positional read picks up the wrong values. A non-numeric value at index 0 or 1 still throws in Convert.ToInt32, and that stays unchanged.

Separately, the ad lookup passes GateId to go.AdByPkId. It should pass backGateId. I'll still need to check that backGateId holds the value AdByPkId expects. Tests should cover three URLs: one with exactly two parameters, one with three where the ids stay correct, and one with a single parameter where both ids return 0.